The month's week list in the time tracking portal sometimes breaks. When a month spans more week rows than expected, building the weeks or choosing the selected week can fail with an invalid date. I want every month to produce the right number of weeks and select the right one, without crashing.

Today the loop that picks the selected week builds a date as day (i * 7) + 1 for each entry in weeks. When weeks holds five or more entries, i = 4 gives day 29, and i = 5 gives day 36. Either can exceed the month's length, for example in February, and then the DateTime constructor throws. The count of weeks comes from GetNrWeeksInMonth(month.Year, month.Month). That helper probably doesn't line up with the week grid, which starts at `start` (the Monday-aligned beginning) rather than at firstDate.

I'll derive numWeeks straight from the grid instead. I take the days between `start` and the last day of the month (firstDate.AddMonths(1).AddDays(-1)), divide by 7, and add one, so the week rows always cover the final day. In the selection loop I clamp the day with Math.Min against DateTime.DaysInMonth, so late rows map to the month's last day instead of an invalid date. Tests should cover a February with 28 days, a month that starts on Sunday and needs six rows, and a month that starts on Monday. Each should check the week count and that no exception is thrown. GetNrWeeksInMonth may now be unused and needs a look.